The shared touch member that controllers inherit from BaseMonoBehaviour is being renamed to touchableObject. This list controller still calls it by the old name touchable, so it will not compile. It should use the new name and keep its drag and scroll behaviour unchanged.

In UILandscapeListDefalutController, InitDownEvent, InitMoveEvent and InitUpEvent each register a handler on the inherited touchable member. On down, the handler zeroes speed, sets status to Status.Stop and returns false. The move handler reads touch.CurPosition while the status is Stop. The up handler reads list.leftOffset and list.overFlow to decide the spring-back. None of that logic needs to change, only the member the three handlers are registered on. I could leave a forwarding property named touchable on the base class so nothing has to be edited, but then the same object has two names. I would rather update every caller to the one name.

This is a mechanical rename, but it spreads wide. The same edit applies to GarageBottomBar, GarageTouch, BoothScreenTouch, WorldMapTouch, UIPortraitListDefaultController and both the focused and paging landscape controllers. Those also touch IsTouchEnable, IsTouchDown and NotifyUp. The base class declaration and any scene or prefab references still need a look. A test should check that the project builds and that down, move and up still reach these handlers, so a press still stops the list.